When report permissions are added, a report is accepted as long as an item with the same name sits directly in the product's instance folder, even if the caller supplied a path that points elsewhere. The check should also require that the report's path matches that item, so permissions cannot be applied against a wrong or mismatched path.

Today the validation lists the instance folder (Constants.SSRSBasePath plus product name plus instance name) non-recursively, takes only the names into childReportsNameList, and rejects a report only when its Name is missing from that list. Report.Path is never looked at, so a request whose path is wrong or belongs to another folder still passes whenever the name happens to match a child. The comment says as much: only names are compared.

I keep the name-list check and add a second condition. It requires some child in childReports whose Name equals report.Name and whose Path equals report.Path. Path comparison is ordinal and ignores case, because SSRS paths are probably case-insensitive and callers may differ in casing. If either condition fails, the same error is logged. The error text stays unchanged even though it speaks only of existence, and the comment gets updated to match. Tests should cover three cases: a report with a matching name and a differently cased path is accepted, a report with a matching name and a different path is rejected, and a missing name is still rejected.